In the vehicle list, tapping a vehicle does nothing, because `ShowVehicleDetailsCommand` is declared but never assigned. Tapping a vehicle should open its details page with that vehicle, so the driver can see the vehicle's details straight from the list.

`VehicleListVM` exposes `ShowVehicleDetailsCommand` as an `ApplicationCommand<BillingAccountVehicleDto>`, but as far as I can tell nothing ever assigns it, so the binding in the list stays null. The initializer reads the account only. The fix is a constructor that takes `IETollNavigationService` and builds the command there, as the other view models do with their navigation commands, for example `RideHistoryListVM` and `RideSummaryVM`. The command navigates to "VehicleDetails" and passes the tapped vehicle through `NavigationParametersHelper.BuildParameters` and `ValueIs`.

The key matters. The details page reads the vehicle under "BillingAccountVehicleDto", so I use that exact string and note it in a comment. I can't use a nameof on a details-VM property here the way `RideHistoryListVM` does. I also need to check that the DI container can supply the new constructor parameter, and that the route "VehicleDetails" is registered. A test should confirm that running the command navigates to "VehicleDetails" and that the parameters hold the same vehicle under that key.